When the flower effect view closes before its long drop effect finishes, the pending end-of-effect callback still fires about 12 seconds later and runs EffectPlayEnd against a view that is closed or has since been reopened. The callback should not outlive the view.

Right now the branch that plays the full drop effect schedules EffectPlayEnd with vp_Timer.In(12.233f, ...) and keeps no reference to the timer. HandleBeforeCloseView clears effects and resets startDrop, but it cannot reach that scheduled callback. So if the view closes early, or closes and reopens with new data, the stale timer still fires and ends the effect at the wrong moment or touches state that has already been torn down.

I'll keep a vp_Timer.Handle as a field on the view, pass it as the handle argument to vp_Timer.In, and cancel it in HandleBeforeCloseView next to ClearEffect. That seems simpler than an instance check inside the lambda, since cancelling stops the callback from running at all. Creating the handle up front means Cancel is safe to call even when no timer was ever scheduled. I should check that vp_Timer.In handles rescheduling on an already-used handle sensibly, probably by cancelling and reusing it. A test should close the view during the 12.233-second window and confirm EffectPlayEnd never runs. It should also confirm that a normal run with no early close still calls it.